In the built test scene, particle effects start in the wrong state. The sawdust effect on the minigame plays as soon as it is created instead of waiting to be started. The egg poof and pool splash prefabs are played at build time rather than when spawned. The pool splash also gets destroyed after playing, but it should only be deactivated so it can be reused. Effects should start, loop and end the way gameplay code expects, so that tests on isPlaying and on cleanup can rely on them.

Right now the scene builder adds a ParticleSystem to the minigame's "sawdust" object and leaves the defaults. It also calls Play() on the prefab particle systems for "poof" and "splash" while building them. Calling Play() on a prefab template is the wrong place for it. Whether an effect plays should come from how it is set up, through playOnAwake and loop, so that each spawned instance starts on its own. So I set sawdust to loop with playOnAwake false, because minigames code probably starts and stops it itself. I drop the Play() calls from the poof and splash prefabs.

The splash is handed to floorManager as spl. It is probably reused rather than re-instantiated, so I set CFX_AutoDestructShuriken.OnlyDeactivate to true. That way it is switched off, not destroyed, when its particles die. I still need to check how floorManager reactivates spl. Other builders (flame, part_Spawn, sparks, extinguish, dye rail) get the same treatment. Tests should pin down that sawdust is not playing until started, that auto-destruct objects go away only after their particles finish, and that the splash survives deactivated.